Every EDX detector the server reports is treated as a plain EDX detector today, Super-X ones included. So a Super-X detector cannot have acquisition contexts made on it, and bins, dispersion and shaping time cannot be set on the tem-pillar edx verb. Super-X detectors should come out as Super-X detectors, so their tasks acquire spectra that can be configured and read back.

The detector factory returns any cached detector. Otherwise it wraps the server object as an EdxDetector by casting it to IEdxDetector2, and its comment says Super-X detectors are taken as EDX detectors because the Super-X wrapper is not in the build. The SuperX wrapper now has a public constructor that takes the dispose stack, platform access, instrument and an ISuperXDetector, and it has context and shutter types. So I can branch on the runtime type: if iomDetector is an ISuperXDetector, build SuperX.SuperXDetector, and otherwise keep the EdxDetector path. Testing the server object's interface seems better than keying on the detector name or a configuration flag, because the object itself says what it is. AddDetector still caches whichever one is built. The stale comment goes.

The host's edx verb takes the ISuperXDetector through a cast. It makes a context, applies bins, dispersion and shaping to it, and prints the spectrum after a task runs. The verb's help text gains those keys. The test should run edx with insert, enable, bins=1024, dispersion=5, shaping=2e-6 and task=1. It should check that the context line reads those values back, that the task reports a 1024-channel spectrum, and that the not-inserted error still appears.